The game-mode constants are being renamed to a consistent upper-case naming scheme, with the normal mode now called "advance". The score handling in PointControler still uses the old names, so it must follow the rename to keep building and to keep the scoreboards appearing correctly.

In PointControler, once the camera has stopped moving, a switch on GameMode.gameMode picks which scoreboard to show. GameMode.Normal_Mode calls displayScoreBoard(score) and GameMode.Progressive_Mode calls displayProgressiveScoreBoard(score), each followed by total-score handling. The GameMode constants are being renamed, probably to GAME_MODE_ADVANCE and GAME_MODE_PROGRESSIVE, so the old case labels will no longer compile. The fix is to swap the labels for the new names and leave each branch body as it is. I am not adding compatibility aliases on GameMode, because that would leave two names for the same mode.

I need to confirm that the new constants keep the values the old ones had. That matters most if gameMode is saved or set from a menu by number, because a changed value would quietly send a round to the wrong branch or to neither. Every other place that uses Normal_Mode or Progressive_Mode, such as menus or GUIControler, probably needs the same rename. A test should check that each mode still shows its own scoreboard.